When a Bluebeam Revu window title shows a file whose extension is in upper or mixed case, such as "Plan_A.PDF", the extracted document name keeps the extension. It should be stripped the same way as lowercase ".pdf", so that document names come out consistent whatever the extension's casing.

Both title patterns, DocumentNameRegexPattern for "Bluebeam Revu x64 - [Plan_A.pdf] *" and DocumentNameRegexPatternAlt for "Plan_A.pdf * - Bluebeam Revu x64", capture the name lazily with (.+?) and then allow an optional non-capturing (?:\.pdf). That group matches only lowercase ".pdf". For "Plan_A.PDF" the optional group fails, so the lazy capture grows until it takes in ".PDF" and the rest of the pattern still matches. The result is a name that keeps its extension.

I could pass RegexOptions.IgnoreCase where the patterns are used, but that would also loosen the literal "Bluebeam Revu" anchor, and I don't want that. Instead I turn the extension group into an inline case-insensitive group, (?i:\.pdf), so only the extension ignores case. I still need to check where these constants are compiled, probably with RegexOptions, to confirm nothing else there conflicts. Tests should cover ".pdf", ".PDF" and ".Pdf" in both title formats, with and without the trailing asterisk, and should check that a name without an extension passes through unchanged.